The GameScene test fixture exposes more public state than its tests use. It publishes the ad manager, each of the five UI panels (menu, game, options, stats, winning) and the difficulty slider as public readonly fields. Tests never read these directly. They reach the scene through the manager, deck, score and text list. The extra fields make the fixture's surface misleading and suggest that tests depend on objects they do not touch. The fixture should publish only what tests actually consume and keep scene-building details internal. The scene it builds must stay the same.

Right now the GameScene constructor builds a Canvas with a PanelSwitcher and creates the five panels. It assigns them to public readonly fields, hands them to switcher.panels, and also uses them as parents for labels, stats text and the difficulty slider. The slider is stored in a field and wired into a DifficultySlider component on the options panel. An AdManager is added to the managers object, kept in the ads field, and given placeholder IDs. Each of these fields is written in the constructor, and what the constructor does afterwards needs only a local reference. The manager, deck, score and texts fields are a different case. They are what the tests query, so they remain public.

I plan to drop the seven field declarations and turn each assignment into a local variable declaration of the same type in the same place. Nothing about construction changes: the same objects are created in the same order, parented the same way, and wired into PanelSwitcher, DifficultySlider and the other components exactly as before. Another option is to make the fields private. But nothing in the class appears to read them after construction, so fields of any kind would only be clutter. Locals state the actual scope. This assumes the rest of the class does not read these fields, and I still need to confirm that.

The real risk is outside this class. Any test or helper that reads scene.ads, scene.menuPanel, scene.difficultySlider or the other panel fields will stop compiling. I need to search the test project for those references and move them to the objects the scene still exposes, or, for the panels, to the switcher. The existing tests should pass unchanged. That shows the scene behaves the same, and a clean compile confirms nothing still relies on the removed members.